Saving a partner default interest whose validity ends on the same day another interest for the same currency starts is accepted today, so one day ends up covered by two rates. That should be rejected with the existing interval error, like other overlaps.

The validation counts rows with the same currency whose interval overlaps the row being saved, and throws `InvalidValueException` with `PartnerDefaultInterestIntervalError` when the count exceeds one. That count probably includes the row itself. Two of the overlap clauses treat the boundary as inclusive: an existing row with `t.ValidUntil >= ValidFrom` counts as overlapping. The third clause handles an existing row that starts after the new one. It only matches when `validUntil > t.ValidFrom`, so an existing row starting exactly on the new row's end date slips through. The bounds are inclusive, so that shared day has two valid rates.

I'll make that comparison `>=` so all three clauses agree on inclusive bounds. I won't shift dates or change the other clauses, because their inclusive handling is already right. I still need to check how the local `validUntil` is derived when the row has no end date. Probably it is a far-future value, which the change doesn't affect. A test should pin down three things. A row whose end equals another row's start must throw. A row ending the day before another starts must still save. A row that is the only one for its currency must still save.